The cave part of location5 wires its click bubbles and hidden animators by calling helpers that live on Location5Play, such as OnClick and Hidden. Other scene builders do the same: Location6Play reaches into Location5Play for OnClick, and LocationPuzzles keeps its own OnClick and AddSceneStates. Each scene builder therefore depends on another scene's internals or carries its own copy of the same plumbing. The generic click-event and hidden-animator helpers should be reachable from one shared place that every scene builder calls. No builder should depend on another location's class for them, and each scene should behave exactly as it does now.

Right now Location5Cave builds the cave by creating cutscene components and wiring their click bubbles. The wiring goes through Location5Play.OnClick(bubble, typeof(ClickBubble)).AddListener(...), once each for the enter and exit bubbles, the radio help bubble, the lamp and fish bubbles, and the two tech lamp bubbles. Its clip helper also wraps each new animator in Location5Play.Hidden before adding it to a MultiObjectAnimation. So the cave file is coupled to its sibling scene class for helpers that have nothing to do with location5.

The cause is that OnClick and Hidden live inside Location5Play and are reused from there. Location6Play now calls Location5Play.OnClick for its nerd, guru, elevator and speak bubbles. LocationPuzzles has its own OnClick and AddSceneStates. Location5Play itself carries the System.Reflection and UnityEngine.Events usings, which suggests OnClick finds the click event by reflection on the given component type and returns a UnityEvent. That plumbing belongs next to SceneData.Child, SceneData.Animator and SceneData.Clip, which every builder already uses.

The code offers two ways to fix this. One is to keep the helpers on Location5Play and have everyone point there, but that is the coupling I want to remove. The other is to give LocationPuzzles-style private copies to each file, and that duplicates the reflection. Moving OnClick, Hidden and AddSceneStates onto SceneData fits better. Then Location5Play can drop its reflection and events usings. In this file every call site changes only its owner, from Location5Play to SceneData. The arguments, the typeof(ClickBubble) type tag and the listeners all stay the same.

Location5Play.Bubble, Sprite and Area stay where they are. They carry location-specific layout decisions, so calls like Location5Play.Bubble(root, "GetLampCB", ...) and Location5Play.Sprite(root, "BlackCover") remain untouched. I move only the scene-agnostic helpers, and the SceneData versions must match the old signatures exactly. OnClick has to accept both ClickBubble and ClickArea, with the type passed explicitly, because LocationPuzzles and the snowman use ClickArea. It also has to return an event that takes both method groups and lambdas, such as puzzle.Tap(id). Hidden has to keep returning the animator it was given so it still chains inside List.Add.

Beyond this file, I need to update Location5Play's own calls for the snowman, knock, PipUnderSnow and Choo3 animators. I also need to update Location6Play's calls, and the calls in LocationPuzzles, including AddSceneStates for the guru puzzle and gam2. After that I delete the old definitions so nothing keeps calling the stale copies. Any remaining file that calls Location5Play.OnClick or Hidden will then fail to compile, which is useful, because it means I can't miss a call site quietly.

A test should build location5, including the cave, and check a few things. Tapping each cave bubble (enter, exit, radio help, lamp, fish, both tech lamps) should invoke the matching Play or MoveToPlay method. The animators the clip helper adds should start inactive and land in Animators or AddAnimators depending on the main flag. A similar check on a ClickArea, such as the snowman or the puzzle buttons, would show that SceneData.OnClick resolves the event for both component types.